Recording deviation highlights or element sets for a working view fails when that view has no stored state yet: the calls ask the store not to create one, so nothing is kept. The state should always exist afterward, without extra creation log noise.

Both methods first get the working view state through WorkingViewStateStore.GetOrCreate with createIfMissing set to false. They then loop over deviationStates or elementSet and write into that state. The callers never wanted to skip the write. They probably passed false only to keep the store from logging each time it made a new state. But the flag also stops creation, so on a fresh view the state is probably null or thrown away, and the highlights are lost. I'll make GetOrCreate always create and give it a logCreation parameter. Both call sites then pass logCreation: false.

Other callers of GetOrCreate that pass createIfMissing need a look. Any that really rely on lookup-only behaviour should move to a separate lookup, not the new flag. A test should call each method on a document with no existing state. It should check that the state then holds the flagged deviations or the non-null elements, and that no creation message is logged.